On the bill edit screen (for example 采购入库单), the 事件查看器 and 单据追踪 buttons do not open a working screen today. Users need to see who posted, unposted or cancelled a sheet and when, and which orders, returns and payments are linked to it. Both views should open as read-only lists with Chinese column captions.

Both views share one shape. Each calls a server procedure with a few named parameters, takes the first table, and shows it read-only with some columns retitled: Search_SheetEvent for events, a per-sheet-type Track_* procedure for tracking. The P001 namespace already has PickGrid, so the plan is a small base form in that namespace that holds one PickGrid named grid, plus two helpers. Load takes alternating name and value arguments, builds the two ArrayLists that LoadDS expects, and calls it with User.HostName. List binds the table and applies "Column 标题" captions. I am not writing a new grid or data path per screen. The captions are set in DataBindingComplete because the columns only exist after binding. Columns the procedure does not return are skipped. If the argument count is odd, the trailing name is ignored.

The event screen still has to turn ActionID into text. Ids outside the known range show the raw number instead of throwing. The new screens also need a parent form, so the test App must set User.ParentForm the way Program.Main probably does. The tests should pin down three things: the stock moves when a receipt is posted and unposted, the event list shows exactly 确认过账 then 取消过账 under the caption 动作, and tracking lists the linked sheet codes in order.